The package pin view refers to pin sides under two different naming schemes. This file uses one-letter compass names, while the pin shape code uses left, right, top, bottom and "no package" names. The device lookup here also still uses an older device interface type rather than the one the device catalog works with. All pin-side code should use one consistent set of full compass-direction names, and the device should be held as the catalog's device type. Pin placement, label positions and side lengths must stay exactly as they are, because this is a naming cleanup and not a layout change.

Right now this view switches on `CyPinLocation.N`, `E`, `S` and `W` everywhere. That covers the side lengths, the widest label per side, the pin-position arithmetic in the position helper, the location and offset switches in the placement code, the per-side pin count, and the starting side passed to `CyPerimChipPkgShape`. The pin shape file describes the same sides as `CY_PIN_LOCATION_LEFT/RIGHT/TOP/BOTTOM` and uses `CY_PIN_LOCATION_NO_PACKAGE` when there is no pin. Two vocabularies for one enum make the code hard to read, and the pin-side enum is being settled on `NORTH`, `EAST`, `SOUTH`, `WEST` and `NONE`. This file already uses `NONE` in the side-length switch, so only the four compass members need to change here.

I'm going with a straight rename at every use site. Keeping the short names as aliases next to the long ones would leave two spellings for each side. I'll carry the mapping through carefully: west is left, east is right, north is top, south is bottom. In the shape file I'll map `NO_PACKAGE` to `NONE` so that a shape without a pin still falls outside every drawing case and its label positions stay at the origin. Getting any pair swapped there would rotate the wrong pins or flip label alignment, so that file deserves the closest check.

The arithmetic must not move. Positions count from the first pin on each side. West holds pins 1 through YPins, south holds the next XPins, east the next YPins, and north the rest. So the north branch subtracts twice YPins plus XPins plus one, east subtracts YPins plus XPins plus one, south subtracts YPins plus one, and west subtracts one. In the side-length switch, north and south use XPins and east and west use YPins. The placement code lays north and east pins out from the far end of the side and nudges each side by `PinWidth` in its own direction. I'll only relabel the enum members in those branches.

The device lookup now declares `ICyDcDevice` for what `DeviceCatalog.GetDevice(Model.DevicePartNumber)` returns. The new project-wizard code already holds devices as `ICyDcDevice`, so that matches. I still need to check how `device` is used further down in this method, so that any members it reads exist on that interface.

Other code that switches on `CyPinLocation` or builds it by the old names also has to be renamed, or it won't compile. That includes the pin shape's rotation switch, its two label-drawing switches and the `PinSide` property. The code that fills `CyPin.Side` and the package data behind `PinPackage` probably needs a look as well. Any switch with a default branch would silently stop matching if one old name slipped through as a numeric value, so I'll search the whole project rather than trust the compiler alone.

For testing, I'd pin down that layout is unchanged. With XPins 10 and YPins 6, pin 25 on the north side should give position 2. The first pin on each side should give position 0. Side lengths should match the XPins/YPins split above. Top and bottom pin shapes should still be rotated a quarter turn and left and right ones should not. Comparing rendered pin locations for a perimeter package before and after, including one of the packages with the enlarged offsets, would catch a swapped side mapping.